Test classes keep their own copies of the code that writes a temporary progress file and starts a scene from it. MenuTests has a private helper for this, and ChapterTests does the same work inline with the file calls. Tests should be able to start from preset progress in one shared, consistent way, so the setup is not copied again.

MenuTests has a private static helper, withProgress. It takes PlayerPrefs lines made of key, tab and value, writes them to a file from Path.GetTempFileName, and returns a new Play built on that file. ChapterTests' two-lives chopper test does the same steps by hand. That is why both files pull in System.IO. The logic is the same in both places but lives in two spots, and any new test class would need a third copy.

The right home is Play, as a public static factory, since Play already owns the constructor that takes the progress file path. I don't want a shared base class or a separate helper class. A factory on Play needs no inheritance and is easy to find. The callers in MenuTests, the shop test and the leaderboard test, change to Play.withProgress, and so does the ChapterTests test. Then both files can drop their System.IO using, and Play needs System.IO, which it may already import. The temp files are not deleted, which is how the code behaves today. The existing tests already cover this, and they should pass with no change in behaviour.